The key-cleaning helper on the S3 storage class is public and static, but its name is misspelled as `SanitizetKey`. Anyone calling it from outside has to copy the typo, and it looks sloppy in autocomplete and docs. Please rename it to `SanitizeKey` and update every caller. Also, `Exists` and `Propfind` report cancellation by returning a hand-typed "<cancelled>" string. Callers that want to detect cancellation have to repeat that exact text. Cancellation should be signalled through one shared value that callers can compare against without hard-coding the string.

Almost every public operation in this S3-backed storage class runs incoming paths through the static `SanitizetKey` helper. That includes the constructor's base prefix, `Exists`, `Propfind`, `Move`, both upload paths, `Copy`, `GetLink`, the presigned upload URL, delete, and the two directory methods. Per its doc comment, the helper turns anything other than ASCII letters, digits and `- _ . /` into an underscore, so "my file.txt" becomes "my_file.txt". Null and empty input come back unchanged. The behaviour is fine. The problem is the name, which has a stray "t". Because the method is public, the typo is part of the class's surface.

I'm doing a plain rename to `SanitizeKey` and updating every call site. Only the name changes. The body, the `string?` signature and the null or empty passthrough stay as they are. I considered keeping the old name as an `[Obsolete]` forwarder for outside callers. The project's other callers are being updated together with this class, so I'd rather not carry a misspelled alias around. If something outside the solution turns out to depend on it, adding the shim later is cheap. I'll still search the rest of the project, tests included, for `SanitizetKey` so nothing is left referring to the old name.

While I'm in these methods, I'm looking at cancellation. In `Exists` and `Propfind`, the `OperationCanceledException` handler returns a literal "<cancelled>" as the error string. Any caller that wants to tell a user cancellation apart from a real failure has to match that literal, and one typo on either side breaks it silently. I want one named constant, `CANCELLED`, that both the storage code and its callers refer to. It probably belongs on the shared base type these overrides come from, so every storage implementation can use it. Where it actually lives still needs checking against the base class. I'll keep its value as "<cancelled>" so that any existing comparison against the old text keeps working.

These two handlers are the ones I'm changing here. Other methods such as `Move`, `Copy` or the directory operations may also catch cancellation and return the same literal. I need to grep the whole class and the other storage implementations for "<cancelled>" and switch them to the constant too. Otherwise the shared value only covers part of the cases.

There is something else I notice that I'm not changing. Some methods sanitize after adding the base prefix, while `Copy`, `GetLink`, the presigned URL and delete add the prefix after sanitizing. Since the base prefix is itself sanitized in the constructor, the two orders probably give the same key in most cases. Still, that needs its own look, and this rename shouldn't change which keys any operation produces. Mixing a behaviour change into a rename would also make the rename harder to review.

Tests should pin down a few things. First, `SanitizeKey` under its new name turns "my file.txt" into "my_file.txt" and returns null and empty strings unchanged. Second, `Exists` called with an already-cancelled token returns false together with the `CANCELLED` value. Third, `Propfind` in the same situation returns null with `CANCELLED`. Each test should compare against the constant, not a string literal, since that is the contract I want callers to depend on. A test that the constant's text still equals "<cancelled>" would protect any consumer that compares the raw string.